Reading a Grate journal during a foreign-journal import hands the shared query helper Grate's default schema name, not an identity for the source tool. The helper should know which tool's journal it reads, so that tool-specific handling and any messages name the right source.

The Grate reader builds a query that takes the latest row per script_name from the ScriptsRun table. It returns script_name, text_hash and one_time_script, and treats a null one_time_script as false. It passes this to Query together with schema and table, and as the fifth argument it passes GrateDefaultSchema. That argument is just a schema string, so Query cannot tell which importer is calling it. The helper is probably shared with readers for other tools. Its contract is moving toward taking the tool, so it can decide defaults and wording per source.

I am changing the Grate call to pass GrateImporter.Tool. I am not adding another string parameter, because the tool identity is what the helper actually needs, and a schema name would only stand in for it. The other call sites of Query need the same update, and where Query uses its fifth parameter needs a check. A test should read a Grate journal and confirm that the rows and the null-to-false rule for one_time_script are unchanged. It should also confirm that a failing query is attributed to Grate.